Requests for a TextMeshPro sprite asset that arrive before the preloaded assets are ready are served later by a second, hand-copied mapping from ETMPSAType to asset. That copy only stays correct if it is kept in step with OrderTMPSA by hand. Requests served late should always get exactly the asset that OrderTMPSA would give for the same type, including the fallback for unlisted types.

When the loop in PreloadAssetMono drains _orderTMPSps, it runs its own switch over orderTmp.Type. It hands the PS4 and Xbox command, normal and player-control assets to orderTmp.TmpSAAct, with null checks, and falls back to _tmpSAXboxNormal for anything else. Its comment says that, like OrderTMPSA, it falls back to the default Xbox normal asset for unlisted types. So the same table lives in two places, and any new ETMPSAType value or changed fallback has to be edited twice. Otherwise a request made early gets a different asset from one made later. I want to remove the copy and let OrderTMPSA(orderTmp.Type, orderTmp.TmpSAAct) serve each queued entry, so there is one source of truth for the mapping.

Before relying on that, I have to confirm two things about OrderTMPSA. First, it must handle a null action the way the copy did. Second, once the assets are loaded it must call the action straight away rather than queue the request again. If it appended to _orderTMPSps while this loop walks the list, the entry would be lost by the Clear() that follows, or it could break the loop. So the loaded-state flag has to be set before this drain runs, and that ordering needs a look. A test should queue one request for each ETMPSAType, plus an out-of-range value, before loading finishes. It should then check that each callback gets the same asset a direct OrderTMPSA call returns afterwards, and that the queue ends up empty.